In CreateDynamicType, the local variables that hold the reflection-emit builders have cryptic names: myasmname, mb and mr. The method already uses clear names elsewhere, such as tempModule and tempClass, so these stand out. They make the code that generates P/Invoke stubs harder to read and review, because it is not obvious at a glance which value is the AssemblyName, which is the AssemblyBuilder and which is the MethodBuilder. I want these locals given descriptive names with no change in behaviour. The dynamic assembly, module, type and method definitions should come out exactly as they do now.

CreateDynamicType builds a dynamic assembly, module and type in stages. It fills in an AssemblyName held in myasmname and passes it to DefineDynamicAssembly with RunAndSave, which gives an AssemblyBuilder held in mb. From mb it defines a module, and from that module a non-public type. For each public static method of originalType it calls DefinePInvokeMethod, stores the resulting MethodBuilder in mr, defines the parameters on mr starting at position 1, and copies the implementation flags. Finally CreateType is called. The only problem is readability. myasmname, mb and mr are abbreviations, and "mb" looks more like a ModuleBuilder than the AssemblyBuilder it really is. That is especially misleading because the line right after it creates the module.

I'll rename myasmname to assemblyName, mb to assemblyBuilder and mr to methodBuilder. These names match the declared types and read well next to tempModule and tempClass. I'm leaving tempModule and tempClass as they are. They are already descriptive, and renaming them would only widen the change. Every use has to move with its variable. For assemblyName that means the Name assignment and the DefineDynamicAssembly call. For assemblyBuilder it means the DefineDynamicModule call. For methodBuilder it means DefineParameter inside the parameter loop and SetImplementationFlags. The new names have to avoid clashing with other locals in the method. I should also check that assemblyName doesn't shadow a field or parameter. baseName is the closest name nearby and it differs.

All of these are method-local identifiers, so nothing outside the method can depend on them. The string arguments such as baseName + "Assembly", the access mode and the attribute copying all stay the same. So the generated assembly and its methods should be identical. No new test is needed. The existing tests that bind delegates to the generated stubs through Delegate.CreateDelegate should still pass, and a plain compile will catch any use I miss renaming.